Money spent in the store is never recorded, so the donation total always reads zero, however much a player has paid. Each successful purchase should add its price in dollars to a running total that persists between sessions, so anything reading that total gets the real amount.

Today getThatDonateTotal simply returns 0, and its comment admits that nothing records store payments. I want a persistent total. I'll keep it in a DataStore of its own, backed by a separate donate file, rather than in playerData. That way the player's save data stays unchanged; the store test still checks playerData's contents. The helper that loads the store sets DONATE_TOTAL to 0 before calling init, so a fresh install starts at zero. Init probably then overwrites that default with any saved value. I reload the store on every read and write instead of caching it, so every call sees the file's current value.

The write side adds the dollars to the current total and saves straight away, so a purchase is not lost if the app stops. StoreView's purchaseConsumableProductSucceeded has to call it. It finds the matching product and parses its price string after stripping everything except digits and dots, using the invariant culture. The test should buy one item and check that the total equals 1.99. It then taps through to the follow-up "No, Thanks!" prompt and checks that declining opens no URL and that the prompt closes.